The comparator that sorts exchangeable items by price in the point-exchange rule has a name that says nothing about its purpose. The same goes for other helpers and local variables across the discount code. They should say what they do, so readers can follow the sorting and calculation logic without decoding names.

In PointExchangeProductRuleV2, sortByToCanBeExchangePriceDesc sorts the list with a private nested IComparer<ToExchangeItem> called ComparatorAnonymousInnerClassHelper. The class holds the outer instance and a dictionary of each item's position, which it fills before the sort, and Compare relies on every item being in that dictionary. The name hides all of this. I am renaming the class to ToExchangeItemPriceDescComparator so the call site reads as what it does: sorting by price, descending. I am not inlining it as a lambda, because the captured position map is part of how it compares, and keeping the class keeps that setup explicit.

This is a rename only. The constructor signature, the position capture and the Compare logic stay the same. The class is private, so the only reference to update is the construction inside sortByToCanBeExchangePriceDesc. The same cleanup goes into the promotion redemption comparators and some vague locals elsewhere. A test only needs to confirm that the sort order for a list of exchange items does not change.